Looking up a single user setting swallows every exception and returns null, so a failed database read looks exactly like "no such setting". Callers then fall back to defaults, and may even write defaults over a stored value, without anyone knowing the read failed. A failed read in SingleOrDefaultSetting should surface as an error, while a setting that truly does not exist should still come back as null.

Right now SingleOrDefaultSetting wraps its whole body in a try with a bare catch that sets result to null. The body builds the query from UserSettingDal.sql_GetUserSetting, appends the SettingGroup filter only when settingGroup is non-empty, adds the UserID, ProductCode and SettingKey parameters, and calls dbFactory.SingleOrDefault<UserSetting>. Because of the catch, a connection failure, a bad query or a mapping error all end up as the same null that SingleOrDefault returns for a missing row. This is the same pattern as the sequence lookup, which also swallowed a failed read and then treated it as a missing row.

I am removing the try/catch and keeping everything else as it is: the same command text, the same conditional filter, the same parameters and the same using block for the DbFactory. That way, null keeps meaning "no row", and any exception reaches the caller. I considered catching only certain exception types, but nothing here marks a failure that is safe to ignore, so I let all of them propagate.

Callers that relied on never seeing an exception still need a look, to make sure they handle or report one sensibly. A test should check that a missing key, with and without a group, returns null. It should also check that an existing setting is returned, and that a failing database read throws instead of returning null.